Analog stick calibration loaded from the JSON model mishandles vertical points. When vertical point 2 exists but vertical point 3 does not, the fallback depends on the horizontal points instead, so vertical calibration is wrong. Also, when a user command element is not saved, the caller still receives its id.

In the calibration loading code, once I confirm `verticalPoints` contains Id 2, the branch that copies `sd.VerticalPoint[0]` into `sd.VerticalPoint[1]` and reads point 2 is guarded by a check on `curves.Points?.Horizontal` not containing Id 3. That is the wrong axis. The vertical data's own shape is ignored, and a null horizontal list skips the branch entirely. The guard should ask whether `verticalPoints` lacks Id 3. That matches the surrounding code, which already tests `verticalPoints.Exists(x => x.Id == 2)`, and it stops depending on horizontal data being present. A test should load a vertical curve with points 2 but no 3, with horizontal data both present and absent, and check `sd.VerticalPoint`.

In the user command element builder, `userCommandElement.Id` is returned even when `noSave` is true and the element is never added to `userCommandElements`. A caller would then hold an id that resolves to nothing. In that case I return 0 instead. Callers probably treat 0 as "none", but that still needs a look. A test should confirm that with `noSave` set, 0 comes back and nothing is added.